In the column compartment driver, the "not temperature controlled" mode goes by several names: NotControlled, plus the aliases Off, eNotControlled and TCCONTROLMODE_OFF on TemperatureControlModeEnum. The timetable driver items use the mode's name as their key. Because of that, the aliases for this mode make the key ambiguous, and a mode name that does not match NotControlled can break the lookup. The not-controlled state should have exactly one name, NotControlled, everywhere it is set or checked, including when timetable instructions are written and parsed.

Today the module access code writes and reads left and right temperature timetable entries. When an entry's TemperatureControlMode equals TemperatureControlModeEnum.Off, it emits TEMP or RTMP with -274.0. When it parses an instruction whose temperature is at or below -273, it sets the mode to Off. Off is only an alias for NotControlled, so the value is the same, but the code uses a name that is about to stop existing.

The cause is the enum design. The other modes keep their aliases because the module access, the cluster and the method migration each speak their own vocabulary. NotControlled is different: the timetable driver items key on its name, so it cannot have aliases. I plan to remove Off, eNotControlled and TCCONTROLMODE_OFF, and to note in the enum summary why NotControlled has none. I could instead keep the aliases and make the timetable items resolve names through the value. That leaves the key fragile, and the code already has to say NotControlled wherever it means it, so removal is cleaner. Once the aliases are gone, every use of them fails to compile. Here that means the two comparisons when building instructions and the two assignments when parsing them. Another file that sets the mode to Off in its else branch changes as well. Further uses of eNotControlled or TCCONTROLMODE_OFF in other code still need a look.

The behaviour has to stay the same, since the numeric value does not change. A test should round-trip a NotControlled left entry and a NotControlled right entry through instruction building and parsing. It should check for the ",-274.0" output and confirm that parsing a temperature at or below -273 gives back NotControlled. It should also confirm that the mode's name is "NotControlled".